Two player bugs need regression coverage. Stunning a second time, once the cooldown is over but while the first stun's power is still coming back, should spawn its own second stun. After the light arrives from the intro, swapping to the knight and back should move the camera to whoever is active, as it does otherwise.

The existing stun test only checks that the StunPowerUp sound plays twice. That passes even if the second press never creates its own stun. The likely cause is that spawning is still tied to the first stun's recharge rather than to the cooldown alone, but I need to confirm that in the player code. So after the second mousedown I hold Button1 up for 30 frames and assert that an entity tagged "stun2" exists. The Zalriro job test gets the same check, so both characters are covered.

For the intro arrival, the camera is first pinned to LightPlayer while it hovers and drops. I suspect that pin is never released, so later swaps leave the camera on the light. The fix has to keep the landing behaviour and then hand camera control back to normal swapping. To reach the swap at all, the test sets KnightUnlocked to "1" in slot 0's globals before the scene changes. It then releases D, presses Button2, and expects KnightPlayer as CameraTarget. A second swap should bring the camera back to the same light entity, which proves swapping works in both directions.